In the scheduler's XML writing code, the local holding the MachineObjectReference parsed from an option's address is named "moo", which tells a reader nothing. It should carry a descriptive name so the reference-writing branch reads clearly, with the XML it produces left unchanged.

Today the writer builds a MachineObjectReference from new Uri(attrNodeName) and stores it in a local called moo. It writes the option name, opens a Reference element, throws an XmlException if the result is null, and then writes descriptionName as "Capability:" plus CapabilityName for capability references, or DescriptionName otherwise. The name moo is unclear and makes those checks harder to follow. This is part of a wider cleanup of vague locals; similar renames are going into other code, such as the scope-name builder. I will call the local reference, since that matches the type and the Reference element it feeds.

This is a pure rename. Every use in this block must change together: the null check, the IsCapabilityReference branch, and both descriptionName writes. The order of writes, the null handling, and the exception message all stay the same. Any existing tests of the emitted XML should still pass unchanged. The tests need no new cases, only a check that the build is clean and that the local does not collide with another name in the enclosing method.